Learned passive-tree bonuses to max HP get wiped in two cases. One is crafting armour, which collecting it from the anvil applies. The other is crushing the last equipped copy of a weapon in the 분쇄기. Max HP should keep the passive bonus in both cases, as it already does after re-syncing equipment from slots.

A player's MaxHp includes bonuses from the learned passive tree. The existing test already checks that SyncEquipFromSlots keeps them. Two other paths recompute stats with only Progression.DeriveStats, so the bonus drops back to the base value. The first is ApplyToolBonus for "leather_armor" and "copper_armor", where raising EquipDef calls DeriveStats. The second is the crusher UI, which clears EquipedWeapon when the active quickslot no longer holds a weapon and then calls DeriveStats. DeriveStats probably rebuilds from scratch. The fix is to reapply the passives after it runs in both places: ApplyPassives() in the sim, and _sim.ApplyPassiveTree() in the panel. Patching DeriveStats to know about the passive tree would be the other option, but I'd rather not touch Progression.

In the test I extend the same scenario, after SyncEquipFromSlots. First, ApplyToolBonus("leather_armor") must leave MaxHp at the learned value. Second, I equip a fishing rod and keep exactly one in the inventory, then crush it through CrusherPanel by clicking "낚싯대" and "분쇄". After that the weapon must be unequipped and MaxHp must still equal the learned value. I re-set the inventory count after equipping in case equipping consumes the stack.